The month-list and calendar-extraction lambdas in the Delta rewards search carry needless ceremony: a throwaway local for the month's first day, and an explicit Func wrapper around the TableCells selector. Simplify them so they read cleanly, with no change in behaviour.

Right now the default branch of the month generator puts the first-of-month date, shifted by AddMonths(i), into a local called newdate and then wraps it in a one-element DateTime array. Case 0 still returns DateTime.Today. In extractCalData, the lambda passed to table.TableCells.Select is wrapped in an explicit new Func<TableCell, Tuple<DateTime, String>>. The compiler can infer that delegate type from the lambda, since every branch returns a Tuple<DateTime, String> or null. I plan to drop the wrapper and pass the lambda directly. I'll also build the date inside the array initializer, which removes the local.

Neither edit changes logic. The null-returning else branch still feeds the Where(entry => entry != null) filter, and ToList still materializes the result. One thing to confirm is that inference still picks Tuple<DateTime, String> and not an object type when null is returned. Because the other returns are typed, it should. A test should confirm that the month list and the extracted cell tuples match what they were before.